The mouse-handling code for mixed mode is hard to read and review. Locals carry meaningless names such as flag, list, array2, instrumentCore5 and keyboardContext2. Some array copies exist only to be iterated once. The ApplyPropertiesEnabled setter re-tests a condition that is already settled. Locked mode's resize-border hit test has the same problem. Anyone tracing drag selection, border hit-testing or cursor choice has to decode the names first. I want these methods rewritten so their intent is clear from the names, with exactly the same behaviour, and with the comments still accurate.

Today MixedMode does its real work through anonymous locals. When it prepares a drag, it copies Container_Int.Selection into array, aliases that as array2, and builds list from the parents of the selected items. It then walks the parent chains, using array3 and array4, until one common ancestor is left. After that it loops again over array2, using instrumentCore5 as the item that climbs toward the root. The hit test uses a bool called flag to mean "resize borders should be considered". UpdateCursor uses another flag to mean the region is None or IGrabber. None of this is wrong, but each name hides what the value stands for. The comments above these blocks end up doing the job the names should do.

My plan is a rename-and-tidy pass with no change in behaviour. The names become selection, ancestors, candidates, selected, dragItem, considerResizeBorder, borderRegion, overEmptyOrGrabber, moveContext and provider. The array2 and array4 aliases point at the same arrays as selection and candidates, so both loops can iterate the named arrays directly. I can also drop instrumentCore3 and start the parent walk at candidates[i]. The reverse loop index num becomes i. I am deliberately not restructuring the common-ancestor search or the climb loop, even though their three branches repeat the same select, deselect-children and step-up sequence. Merging those branches would be a logic change hidden inside a rename, and that is harder to verify.

A few small rewrites need care. In the ApplyPropertiesEnabled setter, the local applyPropertiesEnabled is read once, so comparing value against the property directly is equivalent. The later else if (!value) sits after a branch that handles value being true, probably a plain if (value). If so, the test is redundant, and a bare else keeps the same paths. I will confirm that branch condition before relying on it. In the border loop, !(ic == instrumentCore) becomes ic != instrumentCore. C# requires == and != to be overloaded together, but I should still check that InstrumentCore, if it overloads them, keeps them consistent.

The same hit-test block exists in LockedMode, with the same flag and instrRegionType names, so I will rename it there too and keep the two readable side by side. LockedMode has a comment that contrasts its null-hit handling with mixed mode and mentions "the flag". That wording has to become considerResizeBorder, or the comment points at nothing. The MixedMode comments about borders needing resizing to be allowed, and a miss or unselected hit turning them off, still match the code and stay as they are.

There are edge cases to keep exactly as they are. If the selection has a single parent, ancestors holds one entry and that entry becomes the common ancestor. If the walk empties the list, instrumentCore is left null by the last parent walk. A top-level item with a null parent skips the lift step. In the hit test, a null ic in mixed mode still clears considerResizeBorder. The loop over Stab results still runs from the last entry down and stops at the first border hit. The setter still dereferences assignPropertiesProvider without a null check when switching off.

Since nothing should change, tests should pin down current behaviour. Selecting siblings under different parents should lift each to the shared ancestor and deselect its children. A selection under one parent should be left alone. Setting ApplyPropertiesEnabled to its current value should do nothing. The hit test should report a neighbouring selected instrument's resize border only when resizing is allowed. UpdateCursor should show the apply-properties cursor over an empty area or a grabber only while that mode is on. If these tests pass unchanged before and after, the rename is sound.